When an exception occurs while the calendar moves a block or saves or deletes an appointment, the error is handled and shown, but the caller is not told that the operation failed. The calendar can then show the change as applied when it wasn't. Any handled exception should report failure, so the calendar view stays in line with the stored data.

Right now each of these calendar operations catches exceptions, passes them to ExceptionHandler.HandleException, runs its finally block, and then carries on to whatever return follows. The doc comment on UpdateAppointment says false comes back "only when the service reports failure". So a handled exception probably ends in a success-looking result, or at least not an explicit false. Callers trust that result and update the view locally. I'll add return false in each catch, after the handler runs, so the user still sees the error and the finally cleanup still happens. I prefer this to setting a result flag because it is clearer, and C# runs finally before the return anyway. I'll also update the UpdateAppointment comment.

The related calendar code needs the same fix in its catch blocks. The recurring-delete path ignores DeleteRecurringAppointment's result and always removes the occurrence locally. It should remove the occurrence only on success and reload the appointment data on failure. Tests should force the service to throw and check that false comes back, that the finally cleanup still runs, and that a failed occurrence delete leaves the appointment visible after the reload.